The custom button's label is positioned wrongly whenever its drawing font differs from the control's Font, so the text sits off-centre or clips. Changing ButtonText at runtime also leaves the old label on screen until something else forces a repaint. Both should look right immediately.

In the paint handler, the label size comes from g.MeasureString(_buttonText, Font), but the text itself is drawn with _TextFont. The existing comment even admits the mismatch. Whenever _TextFont is larger, smaller or a different face than Font, the measured width and height are wrong, and the layout built from stringSize is off. That size is then passed through LayoutManager.DPIScaleReverse. The fix is to measure with _TextFont so that measuring and drawing use one font. I leave the DPI reversal and the casts as they are. I also set ButtonText to call Invalidate() after storing the value, so a new label repaints at once.

It still needs a look whether the setter of _TextFont invalidates too, and whether anything else measures with Font. A test should use a _TextFont clearly unlike Font and check that the label stays centred. It should also check that setting ButtonText triggers a repaint.